The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces they no longer reference. The clutter hides real dependencies and makes coupling harder to review. This file should import only the namespaces it actually uses, and behaviour must not change.

This file imports namespaces for communication mappings, energy management, blob data objects and layouts, quantities and units scaling, and data-type visitors. Probably none of the types in it come from those namespaces any more, so the directives are leftovers. I plan to drop those six and keep System.Linq.Expressions along with the Framework, CDI Attributes, DataObjects Attributes, RulesAndDependencies and EDD Attributes imports, since they look like the ones the code uses. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Such a case is easy to miss by eye, so a build is the real check.

Other files in the device model get the same cleanup. Some of them also switch to global:: qualified usings, because inside ZenbeFen.Components.BrinoLin a bare "BrinoLin" can resolve to the enclosing namespace. Here the usings sit outside the namespace block, so I keep the plain form. The test is a clean compile with no new warnings and unchanged behaviour.